The skill classes use short, unreadable member names inherited from SkillBase: abk for the skill's attribute block, abr for the actor the skill affects, abn and abt for two behaviour flags, and acc for setters. Anyone reading MPosionSkill, the other debuff skills, or the prop and affix code that configures skills has to guess what these mean. The members should have descriptive names so the poison, bleed, stun, sleep, heal and shield code reads plainly. Behaviour must not change.

MPosionSkill sets ePoison on abr in Init and clears it in EndWork. Each round in DoWork it deals CeilToInt(abk.val) minus debuffVal as poison through abr.GetPoison, and only when that is positive; trap poison first records the hero's death type from the sprite. Its constructor sets needRepeat, abn and a debuff passive type. The doc comment says a new poison on the target restarts the rounds. From its other uses, abt is set false next to it and is probably an on/off toggle. So I am renaming the SkillBase members: abk becomes attr, abr becomes target, abn becomes isRestartable, abt becomes isToggle. The two acc overloads become SetSkillAttr and SetOwner. SetTarget already has a readable name.

This is a rename and not a wrapper kept beside the old names. Old aliases would leave two spellings, and the short ones would keep coming back. That means every user changes at once: the debuff skills, HeroHealSkill, the MultiTargetsSkillBase copy code, the prop skills, the affixes, and any other callers that I still need to find by searching. No logic should move. The damage formula, the debuffVal subtraction, runningList handling and the trap death-type call stay as they are. The doc comments that cite abk.val and abk.round need updating too. The important test is that the project compiles and that poison still ticks for the same damage and round count, including the restart-on-reapply case.